The genre screen breaks in a few ways. A genre that has only movies or only seasons makes the whole genre list come up empty instead of showing that genre's one row. Once a genre load fails, for example with no connection, every later genre load keeps failing until the caches are cleared, even after the connection is back. Several carousel requests can also run at the same time and share the row caches and the list of pending cancellations, which can break or drop rows unpredictably. I want single-sided genres to show their row, and a failed load should not stop the next one from working.

Each carousel method in CarouselApi builds an observable that adds its CancellationTokenSource to the static sources list. It then reads and fills rowCache, genreCache or marketingCache: it checks for the key, fetches over the network and adds, and all but the marketing path check again before adding. Nothing coordinates these steps, so two subscriptions can interleave on the same dictionary. clearCache walks sources, cancels each one and then assigns a brand-new list. A subscription adding at that moment either changes the list while it is being enumerated or lands in the old list and is never cancelled.

The genre path has its own failures. The cache key is built from row.movies.link and row.seasons.link, so a heading with only one side throws a NullReferenceException. The step that combines links throws even earlier: a seasons-only heading has movies null and is dereferenced for its position. The general catch handles these by setting genreCache to null, and every later call then throws until clearCache runs. That is the "stuck after one failure" behaviour. The second check before Add also looks in rowCache instead of genreCache, so a duplicate key ends the stream silently through the ArgumentException catch.

I'll add one cacheLock object for the three caches and put each check-fetch-add-read sequence inside it. The sources list gets locked on itself for Add, and clearCache cancels and clears it in place instead of replacing it. A ConcurrentDictionary would avoid the lock, but it would still let two subscriptions fetch the same link at once, and the existing code clearly wants one fetch per key. Holding a lock across the check and the fetch gives that directly and keeps the shape of the code. The cost is that network fetches for rows run one at a time, and observer.OnNext is called while the lock is held. I'll keep that in mind if a subscriber ever calls back into this class. With the genre Add now checked against genreCache under the lock, the duplicate-key ArgumentException cannot come from there any more.

For single-sided genres, the key uses null-conditional access, so a missing side adds an empty link. The missing side also gets an empty item list instead of a fetch. The existing rule still emits the row only when movieItems or seasonItems is non-empty. In the combining loop, an entry with no movies cannot take a movie position, so I append it to rows. The comment says the final order is alphabetical by heading, so its slot does not matter. An out-of-range movie position still throws ArgumentOutOfRangeException, and I'm leaving that behaviour alone.

On failure, genreCache becomes a fresh empty dictionary instead of null, so the next call fetches again normally. The error still goes to ErrorBus.postEvent as before. The comments that described the old null and rowCache behaviour need rewording to match.

The UI test should add a movies-only heading and a seasons-only heading to the genre data and check that each shows its one row. Then it should take the device offline, open Genre, and expect the "Please check your internet connection" message. After dismissing it and going back online, opening Genre again should show rows such as "Family seasons". The existing ordering assertions should keep passing.